Opening a mystery box currently hands out every reward in the box at once. It should instead grant exactly one of its rewards, picked at random, and report that reward to the player, so boxes behave like a draw. Buying an item should also simply charge the item's first listed cost, not search its costs for one matching a requested currency.

Today the box-opened handler in the game context loops over `box.rewards`, calls a private static `Grant` for each with the currency, inventory and progress models, and adds a clone of each to the `MysteryBoxData`. The whole box is paid out. In the store manager, `Pay` searches `item.costs` for a currency-typed cost whose key matches the passed `currencyType`, or any currency cost when `AutoDetect` is given. I'd rather `Pay` just take `item.costs[0]`, or null when there are no costs, which means the item is free. What `DecreaseCurrency` does with a first cost that isn't a currency still needs a look.

I'm moving `Grant` onto the store manager as a public method. It already holds currency, inventory and progress, so reward granting belongs there. The context keeps the `StoreManager` instance in a local before binding it, so the box handler can call `store.Grant`. The handler draws an index with `UnityEngine.Random.Range(0, box.rewards.Count)`, which excludes the upper bound for ints. It clones that reward, grants it, and puts only that one reward in the data. A box with an empty reward list would index out of range, so whether configs can have that needs a look. The existing test expects the first reward and double grants. It should now check that the returned reward is one of the box's rewards and that soft plus hard currency rose by its value. For the first-time variant, the gain beyond the 5000 should match some reward's value.